The tutorial "Press { to Jump" message still relies on the old shared engine layer. It reads input through the engine's input provider, builds its text with the old boolean font flag, and draws its button icon on a debug sprite layer. It should move onto the game's own controls, named fonts and UI layering, so the prompt looks and behaves like the rest of the game's screens.

Right now the message class imports TelraNix.Engine and checks InputProvider.IsButtonNew on the current message's ActionButton to mark it complete. Activate creates the text sprite with CreateTextSprite(false) and puts the button icon on SpriteLayers.DebugGraphics2, which is a debug layer, not one meant for a player-facing prompt. The rest of the game is moving to TelraNix.Bastille.Controls, where text sprites take a font such as Fonts.Vinque and the layers have purpose-based names. This file has to follow along or it will stop compiling once the engine namespace goes away.

So I swap the using to TelraNix.Bastille.Controls and read the press through MyController.IsButtonNew. I create the text with Fonts.Vinque to match the title and ending screens, and put the icon on SpriteLayers.UIGraphics. The text, shadow, position, fade-in and completion flow stay as they are. Whether UIGraphics draws above the action scene still needs a look. A quick check should confirm that the prompt appears, fades in, shows its icon in front of the level, and completes on a fresh press of the action button only.